The Clone methods on the forecast SOP table proxy cast a freshly constructed object to the very type it already has. This is noisy, confusing to read, and draws redundant-cast warnings. The clone methods should read cleanly while their behavior stays exactly the same.

Both Clone overloads in HmsMrpForecastSopTable build the result as a new HmsMrpForecastSopTable wrapped in parentheses and then cast back to HmsMrpForecastSopTable. The cast adds nothing: the expression already has that static type, so it can never fail and never changes which overload or member is bound. I plan to drop the cast and parentheses and keep the plain constructor call. Everything else stays as it is: the assignment of wrappedTable from WrappedTable.Clone() or WrappedTable.Clone(arg), the return, and the doc comments.

I am deliberately not reworking how the clone is put together, for example by adding a constructor that takes the wrapped table. That would change the type's surface, and the aim here is only tidiness. Other files probably carry the same pattern, and they should get the same treatment so the wrappers stay consistent. No new test is needed beyond checking that it still compiles cleanly and that existing clone behavior still holds.